Two problems in the main report. Double2Dig mangles any value containing a zero: 10.5 or 100 come out wrong, or the call fails. The whole-document "Altri" export should only run when there is no cash-flow data at all. Today it also runs when data exists but no contract reached either output, producing an unwanted extra file.

Double2Dig formats the value with eight decimals, then removes every "0" character before cutting the text two places after the last comma. Stripping zeros removes significant digits as well as padding. Ten and a half becomes "1,5", and one hundred loses its digits and becomes just "1,". When the stripped text is shorter than comma plus three, Substring throws. The eight-decimal format already supplies enough digits for the cut, so I drop the Replace call and keep the truncation and the {0:0.##} formatting. A test should check 10.5, 100, 0.05 and a value with many decimals, using a comma-decimal culture.

The "Altri" fallback currently depends only on the two flags, hasReport and hasaltriClienti. It fires whenever neither is set, even when elencoCashFlow holds entries. I add elencoCashFlow.Count == 0 to the condition so the fallback only runs when there is no data. This matches the sibling reports, which gate on their own collection counts. A test should confirm that the fallback file appears when the list is empty and pages exist, and does not appear when the list is non-empty.